The armour-tab test repeats, click by click, the whole path from a new player's start to gear management. Another test class has its own private copy of the same path. Both should use one shared route, so a change to that path is made in one place.

Today TheArmorTabListsTheArmourAndEquipsAGuardInTheGuardSlot walks the path inline. It goes to the main menu, opens MessagePreview, then GameMessageListItem1, presses GearDetailPopup/OK, waits, and closes MessagePopup. The gear-upgrade tests do the same through a private static ToGearManagement in their own class. Keeping that helper private and calling it from here would tie this class to that one. So the helper belongs with ToMainMenu on FromTheStart as a public method, and both classes call it there.

One detail differs. This test waits for "GearManagementPanel/ArmorTab" before closing the popup. The shared helper waits for "GearManagementPanel" and the glove "99_99_30001". Once the panel is up, the tab is probably visible too, but that needs a look. The test clicks ArmorTab right after the helper returns and then waits on "99_99_31001" and "Slot6". If the tab appears late, that click may miss. The test should still pin down that the armour item and the guard slot show and that the guard equips.